When the earth science picture lookup fails once, the provider keeps the empty address forever, so the picture never appears until the program restarts. A later access should try the lookup again whenever no usable address was obtained.

Right now the ImageUrls getter only fetches when imageUrls.Count is 0. After a failed lookup, HtmlUtilities.GetImageUrl probably returns an empty string, and that string is added as the single entry. From then on the count is 1, so every later access returns the cached empty string and nothing retries. I also want to widen the condition to cover an empty first entry. The nature, NASA, National Geographic, Bing and Wikipedia providers have the same pattern and get the same fix.

Calling Add again would leave the stale empty entry in front, so I replace the list with a fresh one-element list instead. Index 0 then always holds the latest result. The header comment needs updating to say that an empty result is looked up again. A test should fake a failing first fetch and a succeeding second one, then check that the list ends up with exactly one entry holding the real address.